The about window and the support menu need the program's name, the company, a support mail address and a web site. Today the assembly-info helper offers no way to get these, so those screens have nothing to show or open. The address and site should come from the assembly's own metadata.

The static info class in RALRATRO.Core already exposes pieces like Title and Program, and it has GetCompany and GetAssembly. Nothing there gives the about window or the support menu the values they need. I want NAME and COMPANY to reuse Title and GetCompany, not duplicate that logic. The mail address and site belong to the build, not to code, so I'll read them from AssemblyMetadataAttribute entries keyed "MailSupport" and "Site". That keeps them editable in the assembly attributes without touching this class.

If no attribute has the key, GetMetadata returns string.Empty, not null. Callers can then test for an empty string before showing a link or opening the site. The assembly attributes probably still need those two metadata entries added. A test should check that a known key returns its value and a missing key returns an empty string.